The moves counter's petal animations don't follow the number shown on screen. The counter label shows `displayedMoves`, but the petal for a lost move, or the animation for a gained move, is decided from a different `moves` value. Petal animations and their sound should follow the number the player actually sees.

In `MovesPanel` the label is set from `displayedMoves`, and `_moves` is then updated to `displayedMoves`. The comparisons that choose between removing a petal, with its `RemoveMoveCountPetal` sound, and starting `AddMovesAnimationRoutine` use `moves` instead. They also use `moves` for the index into `petalAnimations` and the bounds check. Because `_moves` stores the last displayed value, comparing it against `moves` mixes two different quantities. When `moves` and `displayedMoves` differ, the wrong petal animates, animations fire when the shown count hasn't changed, or real changes are skipped. I'm not sure from here where `moves` comes from, so I should check how the caller derives the two values.

The fix is to use `displayedMoves` everywhere in this block: both comparisons, the `petalAnimations.Length` bounds checks, the array index and the coroutine argument. Then everything compares like with like against `_moves`. The strict less-than bounds check still keeps the index in range. A test should change the displayed count up and down and confirm that the matching petal index plays, and that an unchanged count triggers nothing.